The profile flag recording that the map screen has been seen is named `MapShowed`, which is ungrammatical. It should read `MapShown` everywhere it is used. The once-per-profile welcome popup on the map screen must keep working exactly as it does now.

On the first event spawn, `VMMapScreen` checks `!Settings.Profile.MapShowed`. If the flag is unset, it decides whether this is the first career race: stage 1, a CAREER event present, and `CurrentRace == 0`. It then sets the flag to true whatever the result, so the welcome popup can appear at most once per profile. Here I only swap the read and the write over to `MapShown` and leave the logic untouched. The rename reaches every other caller of the profile property, so those files need updating too.

One risk needs a look. If the profile is persisted by member name, saved profiles would lose the old value and show the popup again. A migration or a serialization alias may be needed.

I'm also adding the `Debug` and `ShortOpponentCar` using aliases here, as some sibling files do, probably so that `Debug` resolves to `UnityEngine.Debug` without ambiguity.

A test should pin down three things. A fresh stage-1 profile sees the popup once. A second map load does not show it. The flag is set even when the career check is false.